Package temperature readings are always reported as not valid, even when the status read succeeds. The check requires the status register's top bit to be set, but the package status has no such validity bit. Package readings should count as valid once read, while core readings keep the top-bit requirement.

In IntelThermal, the code derives tjmax from bits 16–23 of the target and distance from bits 16–22 of the status. It sets valid only when statusRead is true and bit 31 of status is set. That top bit is the "reading valid" flag of the per-core thermal status. The package thermal status does not carry that flag, so for scope "package" the bit is probably always clear and valid_temperature comes out false. I plan to skip the bit check when package is true and keep it for cores. I rule out dropping the check for both scopes, because the core bit really does flag stale readings. validTarget is not affected and keeps its 50–125 °C range.

Whatever consumes valid_temperature, probably to compute temperature_c, still needs a look so that package values actually appear. A test should pin down four cases. A package status without bit 31 counts as valid. A core status without bit 31 counts as invalid. A core status with bit 31 counts as valid. A failed status read counts as invalid in either scope.